In the scene 2 shop, each product unlocks at its tab's first level plus its position in the list. That has nothing to do with the levels whose customer orders first ask for the good. Goods show up as "new" or locked at the wrong levels, and so does the protein tab, which today opens from level 1. The map's new-goods row is also hard-coded and disagrees with the shop. Each good should unlock at the level where orders first need it, with dairy from level 20 on, and the map should list exactly those goods. An upgrade bought in scene 2 should also pay in the Core. The dairy cage's capacity steps need correcting as well.

Each entry in ProductTabs holds one unlock level and a list of names. The build loop passes ProductTabs[tab].unlock + i to Product, so unlock levels simply climb by one down each list. The tanagholat list, with seventeen items, runs from level 1 to 17. Khoshkbar runs from 8 to 17, labaniyat from 20 to 28, and protein from 1 to 10. None of this follows the orders in src/Data/HyperDb.json. The shop can show a good as locked while a level already asks for it, or mark it "new" long before anyone orders it.

My fix is to give every product its own unlock level, stored next to its name. I change the tuple to (names, unlock[]) so each name sits beside its level and the loop reads unlock[i]. I could keep a base level per tab and add offsets, but the levels are not monotonic inside a tab. Roghan and keyk come at 1, chips at 2, saboon at 3, and in protein kalbasGosht is a level-1 good. A per-item array states that plainly.

For the values I take the first level whose orders ask for each good. Two limits apply on top of that. Dairy that no order asks for gets a level after 20. Levels after the first should bring at most four new goods, because that is all the map's new-goods row can show. Level 1 is the starting level, so it is fine for it to open with more than four goods, but a test should still check the cap for the later levels. I will also fix the doc comment. It should give only the four product tabs' start indices, 0, 17, 27 and 36, since equipment is a separate list. It should also say that the names double as the prefs keys and as Core's goods, section by section, in this order.

The map's newGoods is hard-coded today, listing nuts at 8 and dairy at 20 by their Persian names. I will derive it from ProductTabs, so the shop and the map cannot drift apart again. The Core's income names need the same treatment. They currently read generic keys like "tanagholat1Income", while scene 2 writes "<good>Income", so an upgrade never pays. Building the names from the tab order fixes that, which is why the order of the names matters now. Once goods earn their real income, the star thresholds near 6, 9 and 12 coins make no sense. I plan to share one star-coin rule between the map panel and the Core. While I am here, the labaniyat cage's count per upgrade level becomes 6, 8 and 12 instead of 6, 7 and 8.

Some tests will move because they assumed the old arithmetic. The hidden-item check at level 2 needs a good that really unlocks later, such as saboon at index 4, since roghan at index 2 unlocks at level 1. The "new at level 2" check should use hotdog at 36 instead of panirGoda. The protein tab-button case probably flips to locked, which I still need to confirm against how that test sets the level. The equipment test's expected after-value for ghafaseLabaniatCount becomes 8.

The tests need to pin down a few things. Each product's unlock level should match the first order that asks for it. The map's new goods per level should equal the shop's unlocks for that level. And an upgrade bought in scene 2, such as chips, should raise the income the Core pays. The level-2 Core test should also seed upgraded incomes and check the totals and stars against the new thresholds.